NPC bookkeeping in the NPC manager drifts out of step with the world in three ways. A server NPC created with a uid that already exists leaves its unit alive but untracked and never disposed. Removing an NPC can clear a collision cell that another NPC now holds. An NPC whose move is rejected because the target cell is taken stays where it is but stops blocking its own cell. The manager should only ever release collision cells it owns, and it should not leak units.

In CreateNpc the unit comes from UnitFactory before the duplicate-uid check against _dictSvrNpc. On a duplicate, the method logs a warning and returns, and the new Npc is dropped without being stored anywhere. The fix is to call npc.Dispose() before that return. Another option is to check the uid before the factory call, but the uid is read from the created unit (npc.Uid), and I'd rather not assume it can be derived from the raw data the same way. Disposing keeps the existing flow as it is.

The removal path takes m_astarNode.m_intGridIndex and removes that key from _dictCollideNpc whenever the key exists. If another NPC has since taken that cell, its blocking entry disappears. I'll guard the removal with GetCollideNpc(index) == npc, so a cell is cleared only when this NPC is the one registered there.

The move path has the worst ordering. It removes the old cell from _dictCollideNpc before it works out the target from value.Way. If the target turns out to be occupied, it returns early and the NPC is left unblocked in place. I'll move the release to after the occupancy check, just before the new entry is added, using the same ownership guard. One edge case is a move whose target index equals the current index. If that can reach the Add, removing first keeps Add from throwing, which the new order preserves. I should still confirm how the occupancy check treats the NPC's own cell.

Tests should cover four things: a duplicate uid leaves one stored NPC and disposes the second; removing an NPC whose cell is held by another NPC leaves that entry alone; a blocked move keeps the old cell mapped to the mover; and a normal move frees the old cell and claims the new one.